Saving a record in an older stream format currently produces output an older reader cannot parse. The writer always emits the auto-number, layout and item-name groups, currency adjustment, discount accounts, invoice series, payment fee and user fields, whatever save version is requested. Each of these should be written only when the requested save version supports it, so that files saved for older consumers stay readable by them.

Right now, after the price list, the write routine emits _AutoNumber, _LayoutGroup, _ItemNameGroup, _CurrencyAdjustment, _DiscountAccount, _DiscountAccountOffset, _InvoiceSerie and _PaymentFee with no check on the version. When userFields is non-null it also re-packs and writes them. The comment even says "written unconditionally". A reader expecting an older layout therefore meets extra bytes and misaligns. The fix is to guard each field with the version that introduced it: AutoNumber from 3, the two groups from 4, currency adjustment from 5, payment fee from 6, user fields from 7, discount accounts from 8, invoice series from 9. The payment fee stays in its current stream position even though its version is lower than the discount and invoice fields that precede it. Moving it would change the layout for current versions. The reader probably applies the same thresholds in the same order, and I still need to check that it does. I'll gate user fields with SaveVersion >= 7, the same threshold the comment already gives for the raw custom-field bytes, and update the comment to match.

Edge cases are the boundary versions, especially 6 and 7. At version 6 the payment fee is written but the discount accounts and invoice series are not. At version 7 user fields appear. A test should round-trip a record at every version from 2 through 9 and confirm that each field is present exactly from its threshold. It should also check that the bytes at the current version are unchanged.